The guild shop test claims to cover buying at a floating cost, but it only checks one cell's static cost label. A bug where buying several units of an item charges a flat price per unit would go unnoticed. The test should prove that the multi-purchase dialog's total rises as more units are added.

Right now the test opens the shop, checks that Cell 1 shows a cost, then buys one unit from Cell 0. It checks the purchase_gift request, the remaining-limit label, and the reset flow. Nothing opens the multi-purchase dialog on an item whose price changes per unit, so the "floating cost" in the test name is never exercised. The expectation that Cell 1 costs 70 also doesn't match the 150 the item should probably show with the current test data. That needs a quick look to confirm.

I'll extend the first Guild script to click Cell 1, wait, and press More in the MultiPurchase dialog. Then I'll assert both the cell's "Cost: 150" and the dialog's total "Price: [FFFFFFFF]350[-]". A second unit costing more than the first shows the price escalating; a flat price would give 300. The dialog must then be closed with Cancel before the existing Cell 0 purchase runs. Otherwise the open clone would intercept the next clicks, and the OK could buy from the wrong item. The request, limit and reset assertions that follow stay as they are.